The test driver can only push a keyboard Escape into SDL; it has no way to act like a game pad. That leaves the ball's thumbstick and D-pad steering untested, and that code is suspected of adding to or subtracting from velocity when it should set a steady speed. Tests need a way to move an axis or press a button on the activity's virtual pad, so the game picks it up on the next frame as real input.

Today PressEscape looks up the SDL native library handle by reflection, through the static NativeLibrary field of the game assembly's Sdl type. It then resolves SDL_PushEvent with NativeLibrary.GetExport, wraps it with Marshal.GetDelegateForFunctionPointer, and calls it. A pad helper needs the same steps for other exports, SDL_JoystickSetVirtualAxis and SDL_JoystickSetVirtualButton. So I will move the handle lookup and delegate creation into a small generic helper that takes the export name. Both PressEscape and the new helper can use it, and the reflection stays in one place instead of being copied.

The pad helper takes the function name, an index and a value, which matches both virtual-joystick calls. That means one SdlSetVirtual delegate of joystick pointer, int, int covers axis and button, and I don't need two wrappers. The joystick pointer comes from a private static backPad field on AndroidGameActivity, read by reflection. I'm assuming that field holds the opened virtual joystick for pad one, and I still need to check that it is set before tests run. The value only reaches the game on the next frame, so callers must step a frame before asserting.

The steering test should hold axis 0 at 32767 and expect +8 per frame. It should then zero the axis, press button 14 (D-pad right), and expect +5 per frame, checking that the speed holds steady across several frames and does not build up.